The socket-selection code in the configurator carries leftover boilerplate: each foreach loop copies its loop variable into a second local before using it. This adds noise and hints at a capture problem that does not exist. Readers want one clearly named variable per loop, with unchanged behaviour.

Both loops in this method copy the iteration variable into a local called socketInfo right away. The first loop copies socket and the second copies socketWithCorrectId, and only the copy is used afterwards. This is the old workaround for closures capturing a shared foreach variable. It does not apply here. In the first loop the value goes to ThreadPool.QueueUserWorkItem as its state argument rather than being captured in a lambda. In the second loop the Where lambda captures only _connectableSocketId, and since C# 5 each iteration gets its own variable anyway.

So I name the loop variables socketInfo directly and drop the copies. Keeping two names for one value is just clutter. The old code already declared socketInfo in both places, so this adds no new name clash. Behaviour should stay identical: the same object reaches SocketReachable, gets logged, and is assigned to foundFirstSocket. A test should confirm that the socket whose Id matches is still the one returned. This fits the wider naming and magic-number cleanup going on nearby.